Cancelling one request can stall other, unrelated requests. If one request's cancel is still running, for example because its cancellation handler is waiting, another request cannot post or be cancelled until the first finishes. Each request should only ever wait on its own state.

Right now call() locks on request.executionState, and postRequest locks on executionState before each state change. That field holds an ExecutionState enum constant such as OPEN, SEND or EXECUTED. These constants are single shared instances, so every request in SEND state locks the same object. Because of that, a cancel that holds the lock on SEND blocks every other request that tries to move out of that state or to be cancelled in it. The locked object also changes whenever the state is reassigned, so a state change and a check can end up holding different locks. That breaks the promise in the comment that checking and changing happen as one step.

The fix is to lock on the request itself. It is per-instance and stays the same across state changes. call() locks on request, and the three state changes in postRequest use lock(this). Any other place that writes executionState probably needs the same lock and still needs a check. The test should start a cancel whose handler blocks, then check that a second, independent request posts and cancels (throwing INAProcessingCancelledException) within a time limit.